Printing breaks in several ways outside the setups it was first used on. A text value in a field with a decimal format prints correctly only when the runtime culture is Chinese. Elsewhere the formatting throws. A failed serial write can leave the COM port open. A string-only or timed-out network print leaves stale bytes that go out with the next job. A kitchen ticket can pick up the logos of the last customer bill. A network failure during one dispatch is silently reported as success. Prints should behave the same on any locale and not leak state between jobs.

Two catch blocks decide whether to turn off decimal formatting, one in the bill path and one in the kitchen path. Both compare the exception's Message to the Chinese text of the FormatException message. On an English or any other runtime that text never matches, so dotSite stays true and the formatting that follows fails on a value like "Cola". The real question is whether the value is numeric, and the exception's type answers that on every locale. So I will test for FormatException instead of the message string. Other exception types keep the behaviour they have today.

Serial printing has two leak points. In the direct-command path the comPrint is created, then Write and ClosePort run in sequence, so a throwing Write skips the close and the port stays held. I will wrap Write in try/finally and close in the finally. KitSerail creates the port inside its try, and its catch just rethrows. I will declare comPrint before the try as null and close it in the catch only when it exists. The null check matters because the constructor, or the Convert.ToInt32 on portRate, can throw before there is anything to close.

The network path keeps its state in statics. When isString is set, KitPrintNet fills ipPrint as a side effect while we only want printString, and nothing clears ipPrint afterwards. Those bytes then ride along on the next real network print. Resetting ipPrint right after taking the string fixes that. In KitNet, the 2-second connect timeout returns its message but keeps the buffered bytes. Those would also be sent on the next successful connection, so on timeout I will reset both ipPrint and printString before closing the socket. The dispatch that calls KitPrintNet and then KitNet ignores KitNet's return value, so a timeout looks like success to the caller. I will capture the result and throw an exception carrying it when it is not "ok", so the caller's existing error handling sees it. It still needs a look whether that caller expects exceptions there.

The kitchen print sets isPos false so KitPrintNet uses the kitchen model. The logo head and tail sections still read the static model left over from the last Print call, so a kitchen ticket can print a bill's logo, or fail if that image path is gone. Clearing the static model would also work. But other sections may still rely on it, and gating on isPos is narrower. So both logo sections will require isPos as well as the PrintLogo/PrintBtmLogo flag and a path. The comment describing the old leak goes away.

Edge cases follow from each fix. A non-numeric value in a decimal-formatted field should now print as plain text, padded to the field width, regardless of culture. A FormatException still turns formatting off exactly as the Chinese-message match did before, so Chinese-locale behaviour does not change.

The test I want pins the locale fix end to end. It prints a bill over LPT to a temp file, with a 32-wide PosBillFoodName row whose disFormat is "F|0.00" and whose value is "Cola". It asserts that Print returns "OK" and that the output contains "Cola" followed by 28 spaces and a newline. Tests for the cleared buffers after a string-only render and after a connect timeout would also be useful, but they need a network stub to be practical.